The history-loading code in the User form uses opaque local names such as cmd22, cmd331, cmdss, ddl, ddvl, ppp, ppv and pp for its SQL commands and parameters. The same name means different things in different places. In one branch ppp holds @PageNum, and in another it holds @PageSize. This makes the paging logic hard to read and easy to wire up wrongly. I'd like these locals to have names that say what each command and parameter is for. Behaviour must stay exactly the same: the same procedures, parameters, values and order.

The code loads activity history in two situations. When dgcheck is checked and dgID has text, it clears dsActivity and builds a command for historydatadetailsid_proc. The parameters are @filter (from dgID.Text), @PageSize ("25"), @PageNum (from page1.Text) and @patternid (from maindata.Pattern3), all set to InputOutput. It fills daActivity into the "DataActivity" table and binds ActivityBS. It then builds a second command for historycountdatadetailsid_proc with @PageSize, @patternid and @filter. It opens cs, writes ExecuteScalar's result into nlast1.Text, closes the connection and calls records1. When dgcheck is unchecked, it runs DataHistory_proc with @PageNum "1", @PageSize "25" and @patternid, then fills and binds the same way.

The problem is purely naming. Some locals already have clear names, such as pPageSize, pPatternId and pFilter. The rest are fragments like ddl, ppp, ppv, ddvl, pp, cmd22, cmd331 and cmdss. The worst case is ppp. In the checked branch it is the @PageNum parameter, and in the unchecked branch it is @PageSize. Anyone changing paging has to re-read each constructor call to know which is which. That is exactly how a page number ends up in the page-size slot.

I'll follow the convention the code already uses: a "p" prefix plus the parameter's meaning, and commands named by their role. The data commands become historyCommand and the count command becomes countCommand. ddl becomes pHistoryFilter, and ppp becomes pPageNum or pPageSize depending on which parameter it actually holds. In the count block, ppv and ddvl become pCountPageSize and pCountPatternId. The prefix avoids clashing with pPageSize and pPatternId, which are already declared in the checked branch's scope. pFilter stays as it is, because it is already descriptive.

A tempting alternative is to pull the repeated command setup into a helper or to collapse the branches. I'm not doing that here. The branches differ in procedures, parameter sets and the order parameters are added, and merging them would risk behaviour changes in a change that is meant only to improve readability. Switching to AddWithValue or adding using blocks would also change semantics: the InputOutput direction and the explicit types and sizes. So everything stays as is except the identifiers.

The edge cases are about scope. The two historyCommand declarations sit in separate blocks, one inside the dgcheck-checked condition and one inside the unchecked one. Likewise, pPageNum and pPageSize are declared in each branch. I need to confirm they don't overlap in an enclosing scope, or the compiler will reject the duplicate names. Each renamed symbol must be replaced at every use: the Direction and Value assignments, the Parameters.Add calls, the SelectCommand assignment and the ExecuteScalar call. The Add order must stay the same, with filter, page size, page number and pattern for the history query, and page size, pattern and filter for the count query. All of these are local variables, so nothing else in the project should need to change. I should still search the file for any leftover references to the old names, since only parts of it are in front of me.

For verification, a test or manual check should confirm three things. First, with dgcheck checked and an ID entered, the same rows load for a given page1 value. Second, nlast1 shows the same count as before. Third, with dgcheck unchecked, the first 25 rows for Pattern3 load. A clean build proves the renames are complete.